The names of the PlacementResult.OccupationState values are unclear. Floor, Wall and Both read like places or surfaces, not like a statement of what a placed piece of equipment occupies. Next to Invalid they are easy to misread wherever placement results are checked. I want names that state plainly that the equipment occupies floor space, wall space, or both. The placement logic and its outcomes must stay exactly as they are, so calling code reads more clearly with no change in behaviour.

Both placement paths in this file end the same way. One writes the occupation map and then returns a PlacementResult with the floor and wall origins and sizes. The dry-run check writes no map and returns only a state. Each picks Both when occupiesFloorSpace and wallMounted are both true, Floor when only the floor is occupied, and Wall otherwise. The logic is fine; the naming is the issue. Both says nothing on its own, and Floor and Wall look like locations more than occupation outcomes. I'm renaming the enum members to OccupiesFloor, OccupiesWall and OccupiesFloorAndWall. I'm leaving Invalid as it is, since it already reads as a result.

A rename is a better fit than adding comments or restructuring the ternary, because the confusion shows up wherever the enum is used, not only here. The conditional stays the same in both methods. I only swap the identifiers, so the mapping from flags to states is kept. Other code also has to change: the enum declaration inside PlacementResult, and probably any switch statements or comparisons on these values elsewhere in the project. I still need to search for those. If any value is serialized by name, that needs checking too. A test should confirm that a floor-only piece, a wall-only piece and a floor-and-wall piece each produce the right renamed state from both the map-writing method and the dry-run method. It should also confirm that the two methods still agree.